Every kitchen monitor page keeps a set of table changes it has already announced. In each page that set is called `_cambiosMesaAnunciadosMesa`, and the trailing "Mesa" makes the name redundant and awkward to read. I want the field to have a clean, consistent name across all the monitor pages. Behaviour must stay exactly the same: each order's move from one table to another is still announced once, with its toast.

Right now each page declares a private readonly HashSet of tuples in the form (order, previous table, new table). The pages name the tuple elements differently, but the field is always `_cambiosMesaAnunciadosMesa`. The table-change handler groups changes by the (previous, new) table pair and keeps the first order number of each group as an example. It filters out any group whose tuple is already in the set. For each group that remains, it voices the announcement, adds the tuple to the set, and calls `EstadoGlobalService.Notificar` with the "🔄 El pedido de la mesa … pasa a la mesa …" message. The logic is fine. The name repeats "Mesa", and that makes it read like a typo.

I'm renaming the field to `_cambiosMesaAnunciados`. I'm not restructuring anything else, and I'm not moving the set into a shared service. Each component's set is private, only grows, and lasts as long as the component, and the doc comments in two of the pages say so. Sharing the set would change when announcements repeat. Because the field is private, the only references are inside each class: the declaration, the `Contains` filter and the `Add`. All of these have to change together in every page. A quick search for the old name after the change should come back empty.

The type, the tuple element names and the grouping key all stay as they are. The existing tests, if there are any, are probably enough. A useful check would confirm that one order moving between the same two tables is announced only once, even across polling cycles.